The eScript lookup screen's view model has fallen behind the rest of the app. The launch-routing, dialog, QR-rendering and token-lookup APIs it calls have moved on, so it no longer builds. It also texts a script by calling the static Xamarin Essentials SMS API directly, which means a unit test cannot fake or verify that path. It should build against the current APIs and behave as it does today: closing, going back, choosing who a script is for, rendering the QR and reporting lookup errors. SMS should come in as an injected dependency, like sharing and browsing already do.

Today the view model gets most of its collaborators as Lazy factories: the logger, navigation, the token lookup service, the QR renderer, the dialog service, the browser, launch routing, share, the user service and the order service. The one exception is the SMS compose at the end of the texting path. It builds a message from the patient's initials, the brand and the URL, then calls Xamarin.Essentials.Sms.ComposeAsync statically. That is the only platform call here that cannot be swapped in a test. I will give it the same shape as sharing: a Lazy<ISms> constructor parameter, a private _smsFactory field and a protected Sms property. The message text stays exactly as it is. The constructor gains a parameter at the end of its list, so I need to check that the container can resolve ISms, and that any tests or call sites that build this view model by hand get updated.

The rest is catching up with APIs that have changed under this file. DetermineLaunchDestination now takes a LaunchContext, and the Navigate call takes animated rather than animateNavigation. I pass a fresh LaunchContext in both places that fall through to launch routing: the close path after a successful action, and the deep-link branch of the back handling. That matches the current no-argument behaviour as closely as I can tell. I should still look at what LaunchContext carries by default, to make sure an empty one doesn't change where a non-modal deep link lands.

TokenIngestionMethod.Manual is now ManualEntry. The back-handling order matters and has to survive the rename. A modal deep-link presentation pops even though its ingestion method is DeepLink. Manual entry also pops. Any other non-deep-link method goes back. Only a non-modal deep link goes to launch routing. The comment above that branch already says this, so I only change the enum name.

The Choose call on the dialog service now names its button argument continueText instead of buttonText. The "Continue" label, the ordering (Self first, then given name ignoring case) and the fallback to the previous WhoFor on null all stay the same. For the QR, the second RenderQROptions argument is now IncludeQuietZone rather than useGravatar. I pass false, and I fix the comment so it no longer talks about gravatar. The failure outcome in both lookup error paths is now PerformTokenLookupOutcome.Error instead of Failure. The user-facing message and the other fields on the response stay as they are. Anything that checks the outcome downstream, such as bindings or converters, probably needs a look to confirm it keys off Error now.

Two usings are no longer needed: the ViewModel.Injection namespace and the QRScanner screen namespace. I drop them so the file doesn't pull in namespaces it doesn't use. I considered keeping the static SMS call and wrapping it behind a local helper. Injecting the Essentials interface is simpler, and it is the same pattern the class already uses for IShare and IBrowser.

For tests, the new seam lets me fake ISms and assert that ComposeAsync receives a body starting with the patient's initials, followed by "'s script for", the brand and the URL. I also want coverage of the back-handling matrix. Modal deep link and manual entry should pop. Any other non-deep-link method should go back. A non-modal deep link should reach launch routing with a LaunchContext and animated navigation. Finally, a lookup that throws should leave TokenLookupResponse with outcome Error and the existing error message.